After leaving a multiplayer room and landing on the sortie confirmation screen (出撃確認), pressing the MyPage button and then the device back key does nothing on MyPage. The back key should ask the usual "タイトル画面へ戻りますか？" question there, just as it does when MyPage is reached any other way. Otherwise the back key goes dead after this common path.

The existing back-key test covers closing a web page, the title-back question on MyPage, the dialog's CANCEL, doing nothing while ready in a room, and returning to the 出撃確認 screen after leaving. It never goes from that sortie screen on to MyPage. The likely cause is that the sortie screen registers its own back-key handler. When ShortCutKeys.OnMyPageButton tears that screen down, the handler leaves with it, and MyPage's own handling is probably not restored. I still need to look at how the back-key handlers are registered and released on screen transitions. The fix belongs there, so that MyPage takes the key back once the screen above it is gone. Special-casing this one route would leave the same gap for other screens.

The test continues from the point where it already sits on 出撃確認. It clicks ShortCutKeys.OnMyPageButton, waits about 150 frames for the transition, and presses Escape. It then asserts that CommonMessageDialogScript.Ref.isOpened is true and that the screen shows the "タイトル画面へ戻りますか？" message. The comment above the test gets a matching clause. After that the test restarts the app as before for the title-screen quit check, so the open dialog does not affect the later steps.